The notification manager's background event checker and its wonderkid lookup still depend on GUI-side globals: the application's Running state and the cached manager player list. These can get out of step with the framework's actual session and object data. Notifications should be gated on whether the framework's data session is really open, and wonderkids should come from the framework's own player collection, so results follow the loaded save.

Right now the worker loop exits when the current save game differs from the captured saveGameID, or when GlobalVariables.ApplicationState is no longer ApplicationState.Running. Each event check is gated the same way before it calls evt.CheckEvent(). GetCurrentWonderKids filters GlobalVariables.ManagerPlayers by IsWonderKid and returns their IDs, or null when that list is null. The trouble is that both the GUI state flag and the GUI player cache are probably set on their own schedule. The checker could then run, or read players, while the framework's data context is not open, or against a stale list. I'll replace the Running check, in both places, with FMDataContext.State == SessionState.Open. I'll read players from ObjectManager.Players. That needs a using for FMRTE_Framework.DataManagment.

I'm keeping the save-game ID comparison as the first exit condition, and the null return when there are no players. Callers of GetCurrentWonderKids probably already handle null, but I still need to check that. I also need to check whether ObjectManager.Players holds the same set as ManagerPlayers or a wider one, because that would change which wonderkids count. A test should show that the worker returns once the session leaves Open, and that no notifications are added while the session is not open.